Adding files breaks too easily. If one file dropped onto the list is already listed or cannot be opened, the rest of the drop is not handled as it should be. If one file passed on the command line fails, the files after it are skipped. Clicking Preview with nothing selected crashes. A bad file should be quietly left out while the others are still added, and Preview should do nothing when no file is selected. The preset editor's setup should also stop building up on every open, and each theme change should stop leaking a graphics object.

Right now the command-line path wraps the whole foreach over commandLineArgs in one try/catch. The first file whose AddFileToList throws ends the loop, and every later argument is dropped without a word. In fileList_DragDrop, AddFileToList is called with no guard at all, so one duplicate or unreadable file throws out of the handler partway through the drop. menuPreview_Click reads fileList.SelectedIndices[0] without a check, which fails whenever nothing is selected, including on an empty list.

The fix for both add paths is to move the guard inside the loop so that each file is tried on its own. On the command line I keep the bare catch, because a failure there has no one to report to and the app only needs to go on to the next argument. For drag and drop I catch only FileAdditionException, which is probably what AddFileToList raises for an already-listed or unopenable file; I want to confirm that before relying on it. Any other failure still surfaces rather than being swallowed. Preview gets an early return when SelectedIndices.Count is 0. That seems better than disabling the menu item, which would need upkeep on every selection change.

GetPresetEditor does all of its work on every call. It fetches a new editor from propman, adds yet another OnSystemThemeChanged handler to systemThemeChangedEvent, adds the editor to locMgr again, and makes a new ToolTip in components. Over time the handlers, locMgr entries and tooltips pile up. I will guard the editor, its handler, its locMgr entry and the tooltip behind presetEditor == null so they are created once. presetsProps must still be rebuilt on every call, because it reads fresh values from the registry. The tooltip belongs inside that guard but outside the null check on the returned editor, so it is still made even if GetCodeObject returns nothing. The side effect is that a failed lookup will be retried on the next call.

In the theme-change path, mainForm.CreateGraphics() is only read for DpiX and is never disposed. A using block around it fixes that leak without changing what value is read.

The tests should cover three things. First, drop a file that is already listed, a file containing non-video text, and a valid clip together, and expect only the original file and the new clip in the list. Second, start the program with the broken file ahead of a good one on the command line, and expect it to still convert and exit. Third, click Preview on an empty list and expect no player to be launched. The GetPresetEditor and graphics changes are harder to pin down in a test. The main thing to check is that opening the preset editor twice still works.